Validating a timestamp token fails when the TSA name in the token is not a directory name, for example a URI. The failure happens before any signature is checked. Such tokens should validate normally against the trusted aliases, and a test should cover this.

Before any signature is checked, the validator calls logTokenInfo on the token's TimeStampInfo. That path goes through toX500Name, which casts the GeneralName's name straight to X500Name. A TSA name of any other form, such as a uniformResourceIdentifier, makes the cast throw. The exception propagates out of validateTimeStampToken, so the aliases are never tried. The TSA name is only used for logging, so a non-directory name should not affect validation. I will have toX500Name check getTagNo against GeneralName.directoryName and return null for other forms. The logging code then skips the name. I should check that logTokenInfo handles a null from toX500Name, since it probably uses the value directly today. The comments describing the cast failure also need updating.

In the test fixture, Issue needs an optional tsaName that is passed to the generator's SetTsa. When no name is given it passes null, and I'll confirm that SetTsa accepts null so existing callers behave as before. The trusted-issuer test should then validate a token whose TSA name is a URI GeneralName. That pins down that a non-directory TSA name no longer makes validation throw.